Several local variables in the answer-sheet forms carry names that say nothing about what they hold: result1, ary, intTemp, bool a, exy, aryRowOfset (misspelled), and grid column styles named dgcsStudent_No and dgcsStudent_Name that actually describe the file-name and reason columns. There are also casts that convert a value to the type it already has. A reader of the batch-recognition loop or the calibration call has to trace each variable to learn its role. The wanted outcome is code that reads clearly, with names that match their contents and no needless casts, and with no change in behaviour.

In the main form, the import handler keeps the dialog outcome in result1. The calibration path copies myImageCard.byMap into a local called ary and passes it by ref to frmCalibration. In BatchRecognitionAnswerSheets, intTemp is set to i + 1 on each pass that processes a file. Its own comment says that after the loop it holds the number of files processed, and that count decides between the "all done" message and the "aborted" message. So intTemp is really a processed count, and the name should say that.

The problem is readability, not correctness. Each poor name sends the reader somewhere else to learn what the variable is. In the bad-image grid, dgcsStudent_No maps "filename" and dgcsStudent_Name maps "reason", so those names are wrong, not just vague. The import and export helpers return a bool named a. A catch block names its exception exy. In the offset-loading code, aryRowOfset is a misspelled split-string array sitting right beside the real aryRowOffset int array, which makes the two easy to confuse. I'll rename each one to match what it holds: drResult, byMap, intProcessedCount, bleReturnValue, ex, aryRowOffsetText and aryColOffsetText, dgcsFileName and dgcsReason. These follow the type-prefix naming the project already uses.

While I'm in these files I'll also drop casts that do nothing. Bitmap.Clone with a rectangle and pixel format already returns Bitmap, so the outer (Bitmap) goes, but the inner cast on myImage stays. ds.AnswerSheet, ds.Student and ds.Key are probably typed properties of the strongly typed dataset, so the casts to their own table types can go. mySplash is presumably declared as a frmSplash, which makes the "as Form" casts redundant. sbpInfo.Width is probably already an int, so wrapping it in Convert.ToInt32 adds nothing; I need to confirm its type before removing it. strRegex is already a string, so calling ToString on it is pointless. For BindingContext[ds.Student].Count, the indexer's return type exposes Count directly, so the CurrencyManager cast isn't needed there.

The main edge case is name collisions. The new local byMap sits in a method that reads myImageCard.byMap. That is a member of another object, so there is no clash, but I should check that the enclosing form has no field called byMap that the local would hide. The same check applies to intProcessedCount, drResult, ex and bleReturnValue in their scopes. A second ex inside a nested catch would fail to compile, so a build catches that. The ref argument to frmCalibration keeps the same semantics under its new name: the dialog can still replace the array the local points to. Whether the card picks up that replacement depends on code after the call, which I am not changing.

I'll also update comments that refer to the old names. The batch-loop comment mentions intTemp by name and has to say intProcessedCount. Elsewhere, renames must cover every use in each method: the loop bounds over the split arrays, and both message strings that print the count.

Since this is behaviour-preserving, tests should pin the existing behaviour down. The batch run should report full completion when every file is processed and the aborted message with the right count when stopped partway. Row and column offsets should still parse from the ini values. Export and import helpers should still return true on success and false after the warning dialog. Beyond that, a clean compile is the main check.